When a full sync reads all uncollected records from a job clock, those records get marked collected before they are stored. If storing fails, that data is lost from future syncs. Records should only be marked collected once storage succeeds. Separately, a cancelled USB sync leaves discovery and the clock open.

Right now `Collect` calls `_jobClock.MarkDataCollected()` right after `GetTimeRecords()` whenever both `startDate` and `stopDate` are `DateTime.MinValue`. Sync then hands the XML to `_delegate.SynchronizerStoreActivityXml`, and only after that do we know `status`. If the store fails, the clock already thinks the records are gone, so the next full sync never sees them. I'll drop the mark from `Collect` and do it in the sync path after storing, gated on `status` and on both dates being MinValue. That way a range read still leaves the collected flag alone. I'll also update the comment in `Collect` so it says where the marking now happens. I'm keeping the mark ahead of the existing clock-time block, which runs after collection.

In the USB path, the `IsCancelled` early return sets `didCancel` and returns false without cleanup. I'll call `StopDiscovery()` and `usbJobClock.Dispose()` before returning. Tests should cover three cases. A full sync with a failing store leaves records uncollected. A range sync never marks anything. A cancel releases the USB clock.